The test project has a near-identical private helper for running parameterised setup SQL copied into many test classes. One test file even reaches into TrustTests to borrow that class's copy. The copies drift: some return @p0, some return null when there are no values, and one returns nothing. I want a single shared way to insert CRM-owned setup rows, so the test classes stop depending on one another.

Right now every test class but this one declares its own Sql helper. Each one creates a Database through DatabaseFactory, binds the values as @p0, @p1 and so on as DbType.String, runs ExecuteNonQuery, and usually returns @p0 as the new row's id. The variants differ in small ways. A few index values[0] without checking, so they would fail when no values are passed. Others guard that case and return null. One takes object[] and returns void. TrustTests made its copy internal so this product test file could call TrustTests.Sql for Product and Trust inserts, which couples one test class to another.

I'll move one helper onto TestHost, which every class already uses for NewContext. It should take params string[], guard the empty case and return @p0. Then I delete the copies and bring TestHost in with a static using, so existing Sql calls resolve unchanged. In this file I call TestHost.Sql explicitly in NewProduct and in the trust setup. The class that passed object[] probably only passes strings, but its call sites need a check. A test should still create trusts and products and read back the returned ids.